The template upload in the GZ controllers no longer builds against the current template storage API: the call that saves an uploaded template passes an argument under a name the storage method no longer has. The upload should compile and save templates as it did before.

The upload action reads the file's bytes, then calls TemplatesStorage.SaveTemplateAsync with the bytes, the file name, the main name, ext: null, isNewVersionDB and the token. It reads the first row of the returned data set: column 1 holds an error text, and column 0 goes back to the client in the error field on success. The slot after mainName is probably now lastEditDateTime, so the named ext argument no longer matches any parameter and the call fails to compile. I will pass lastEditDateTime: null in that slot. I keep the argument named rather than passing a bare null, because a bare null in the middle of the call hides what it means. I still need to check what the storage does with a null edit time, for example whether it stamps the current time or leaves the value empty.

While I am in the file, I will tidy the using directives. Allabex.Core.Config, the DomainObjects extensions and the archive-types import look unused here, so they can go. Allabex.Core.WebNext.Controllers is needed, probably because a type this file uses now lives in that namespace; the sibling controller gains the same import. A test should pin down that saving a template through the endpoint still maps the first row the same way: an error text in column 1 is reported as an error, and on success column 0 reaches the client.